When the price list fails to load for a reason other than a network or timeout error, the failure is quietly turned into a null list inside the worker method. The retry policy never sees it. Every failure should reach the retry layer the same way across the view models, while callers still get null once it gives up.

Today LeggiPrestazioni2 tracks the "CreateList | KO" event and then splits on the error type. A WebException, HttpRequestException or TimeoutException is thrown again for the Polly policy in the caller, and anything else returns null. That split repeats the policy's own Handle/Or filter, so the two lists of exception types have to be kept in step. Failures outside the list also never show up in the policy's outcome. I'll make the error branch simply throw and let the policy decide. The policy still handles only the listed types, so I expect unlisted errors are not retried. If the caller captures the outcome, as the res.Result ?? "" pattern elsewhere suggests, Lista probably still ends up null. I still need to confirm that against the execute call here.

IsWaiting stays true on the failure path, as before. A non-JSON body still yields null by its own route. The sibling view models get the same edit, with their comments updated. Where an alert used to be shown inside the worker, it now depends on the caller. Tests should pin three things: a network failure is retried with backoff and then gives null; a non-network failure is not retried and gives null; and no exception escapes to the caller.